After the config or database-list editor dialog is dismissed with Okay or Cancel, the main KitMan window should be usable again. The dialog needs to shut down through the normal form-closing path rather than being torn down abruptly, so the caller regains control cleanly.

Right now both the Okay and Cancel handlers in frmConfig call Me.Dispose(), and frmCreateIni does the same. The form has no control box, so these two buttons are the only ways out. Disposing a form skips the normal Close sequence: no FormClosing or FormClosed events fire, and the owner window that disabled itself while the editor was open probably doesn't get re-enabled properly. The new test asserts exactly this, that the main window's Enabled is true again once the editor is closed.

Calling Me.Close() instead goes through the standard close path. For a modal ShowDialog form, this also hands control back to the caller, and the caller still needs checking for whether it disposes the form afterwards. On Okay, the ini is written only after validation passes. A failed validation still shows the message box and leaves the dialog open, and that behavior stays the same. The test should check that the list file is written and that the form is re-enabled.